The cost-analysis listing fails to pick up internal transfer-out lines ("InterOrigen") from IntArt1 for a given work, chapter and decomposition. The query compares the decomposition code the user selected against the wrong column. These movements need to appear so the cost breakdown per decomposition is complete and correct.

The query that builds the "InterOrigen" rows selects from IntArt1 and filters on LIIOObr, LIIOCap, LIIODesC, LIOUCod, LiArtCod and the LIIntFec date range. The problem is that sDescompIN holds a decomposition code, but it is compared against LIIODesC. The same query also returns LIIODesC as Concepto, which suggests it is a description field and not the code. So the filter probably matches nothing, or matches the wrong rows, and transfer-out costs drop out of the analysis. The fix is to compare against LIIODCod, which by its name holds the decomposition code that pairs with LIIOObr and LIIOCap.

I keep LIIODesC as the Concepto output, because the description is still what should be shown. Only the WHERE predicate changes, and EscaparTexto still wraps the value. A test should check that a transfer line whose code matches sDescompIN but whose description differs now appears in the results. Sibling queries in this class that filter by decomposition probably deserve a look to see whether they have the same mix-up.